The code carries many casts that add nothing: casting an item's Properties to IMEnumProperty just to call KeyExists, casting spEnum to IMEnum to read Count, casting _itemsControl.Items to IEnumerable, "as DependencyObject" on values that are already DependencyObject, and casting selection entries to NPObjectContainer. These clutter the code, hide what the real types are, and may trigger redundant-cast warnings. The wanted outcome is the same cleanup in this file and the related ones: drop the casts the compiler does not need, with no change in behaviour for sorting, search results, selection or the properties dialog.

Several places in this file wrap an expression in a cast to a type it probably already has. The start-value logic for import-date, creation-date and title sorting casts ItemToSelect.Properties to IMEnumProperty before calling KeyExists. The same pattern appears for the album and web-feed creation dates in the properties dialog. The empty-search check casts spEnum to IMEnum only to read Count. The GUID selection loop casts _itemsControl.Items to IEnumerable. The visual-tree search applies "as DependencyObject" to the results of VisualTreeHelper.GetChild and of its own recursive call. The selection-to-ID loop casts sel[i] to NPObjectContainer. None of these casts seem to do any work. They make the reader wonder whether a conversion is meant to happen.

I plan to remove only the casts that sit on a member access or on an assignment whose static type already fits. If Properties is declared with a type that exposes KeyExists, the call binds the same way without the cast. If the compiler disagrees, for example because KeyExists is an explicit interface implementation or spEnum is typed more loosely than I assume, the build fails at that line. So a clean compile is the main check. I leave the indexer reads such as ((IMEnumProperty)...Properties)["ImportDate", ...] as they are in this pass. Whether those casts are needed for the indexer still needs a look. I would rather not change them on a guess.

A few removals need more care than a plain type match. Dropping the IEnumerable cast in the foreach over _itemsControl.Items could switch the loop to a typed GetEnumerator if one exists. Either way foreach still converts each element to NPObjectContainer, so the iteration and any invalid-cast behaviour stay the same. Dropping "as DependencyObject" does not change nullness: "as" on a value that is already a DependencyObject returns it unchanged, so the null check after the recursive call in FindNextChildElement works as before. For sel[i], removing the cast is only correct if sel's indexer already yields NPObjectContainer, and the compiler will confirm that.

The same cleanup belongs in the neighbouring files so the codebase stays consistent. These include the successor-selection check after a delete, which casts the last item's Properties before KeyExists, and the "(subView as Object) is PageDetailview" test. Others are the IEnumerable<string> cast on e.CommandLine before ParseCmdArgs and the string cast on GetUIString's result. The int cast on the Ovi account's ImageSize also goes. Its comment says that cast exists to fit the row's integer ImageSize, so once the cast is gone that comment needs rewording or removing. I would also check that ImageSize really converts to the constructor parameter without an explicit cast. Otherwise a needed narrowing would silently become a compile error or pick a different overload.

Comments near these lines, such as the ones on GUID comparison and ToString name matching, describe behaviour that does not change, so they stay.

For testing, nothing here should change observable behaviour, so existing coverage is the target. Useful checks are that a sort by import date, creation date or title still starts at the selected item when it has that property. An empty keyword search should still show the no-results note. Selecting by a list of GUIDs should still pick the matching containers case-insensitively. The properties dialog should still show the creation date for albums and web feeds that have one. A build with redundant-cast analysis turned on should report none of these sites.